When a WizardChapterItem is created by copying another chapter, its Pages list is null, so adding a page to the copy throws. A copied chapter should start with a usable, empty page list, just like a newly constructed chapter, so copies can be filled without crashing.

The parameterless constructor of WizardChapterItem calls the base with an empty list of strings and then sets Pages to a new List of WizardPage. The copy constructor only passes the seed to the base and does nothing else, so Pages stays null. Any AddPage call on a copied chapter then dereferences null and throws. The existing comment already documents this gap. The simplest fix is to initialize Pages to an empty list in the copy constructor as well, and to update the comment so it says both constructors create an empty page list.

I am deliberately not copying the seed's pages. The copy constructor never did that, and sharing or cloning WizardPage instances raises ownership questions that are outside this fix. A test should build a chapter, copy it, and check that AddPage on the copy succeeds and that the copy's Pages starts empty.